The stock lookup for a material (TonKho) gives wrong figures. Receipts and issues on inventory-account rows for the material, filtered by one warehouse or not, come back as zero or fail to match. Stock balances should count the material's postings correctly.

TonKho takes the material and warehouse ids as byte arrays in ToFireBird() form, and it binds them straight into the SQL as :hh and :kho. Those bytes are in Guid.ToByteArray order, which is the mixed-endian layout .NET uses. FirebirdClient, when it writes a Guid, stores it in RFC order. Rows saved through the mapping therefore hold ids whose byte order differs from the raw arrays, so the comparisons probably never match and the sum comes out empty. The cleanest fix is to wrap each array back into the Guid it came from, using new Guid(hh) and new Guid(kho), and let the driver encode it the same way it encodes stored ids. Reversing the bytes by hand would be fragile. Changing the method signature would ripple out to every caller, so I keep it and document the byte-order point in the summary.

The kho parameter stays optional. Its null case skips both the clause and the binding, so no Guid is built from null. Other queries that bind ToFireBird() bytes probably need the same look. A test should post a receipt and an issue of one material into two warehouses through the real entities. It should then check TonKho for each warehouse and for all of them (kho null) against the expected quantities.